The demat export files come out wrong in several ways. For exchange operation "F", a vallan of four or five digits does not end up as the expected 7-character terminal id (two year digits, two year digits, last three vallan digits). Each of the three generated files also carries over rows from the files written before it. The execution date inside each record follows the machine's date/time format instead of a fixed eight-digit date. Finally, the export can fail outright when one of the intermediate tables is never filled. The files must match the fixed-width layout, and callers must always get back a complete result.

For operation "F", the terminal id and the split value are built from the financial year plus the vallan. Today the code takes the last three digits only when the trimmed vallan is six or more characters long. I expect the shorter branch only left-pads to three, so a value of length four or five passes through whole and the id comes out longer than intended. The comment describes the wanted result: the last three digits, left-padded to three, behind characters 2–3 and 7–8 of the year. A threshold of three fits that. At exactly three characters, Substring(length - 3, 3) is the whole string and PadLeft is a no-op. Anything shorter still goes down the padding path, so 42 still becomes "2324042". The same test appears twice, once for tnVallan and once for the vallan column of tmpTable2 while building lcSplit. Both need the same fix, and the comment should say "three or more".

The file loop runs lnFiletype from 1 to 3 and fills tmpTable1 with one row per record before each file is written. Nothing empties tmpTable1 between passes, so the second file repeats the first file's rows and the third repeats both. I clear the rows at the top of each pass instead of building a new table. Clearing keeps the single "CA-codeTransactionsubid" column and whatever else the table was set up with, while a fresh DataTable would need that schema rebuilt inside the loop.

The record strings for file types 1 and 2 append tdExecutiondate.ToString(). With no format, a DateTime gives a culture-dependent date and time string of varying length, which breaks a fixed-width record and shifts lcCacbenid. The layout wants eight digits, so I format it as "yyyyMMdd". That pattern is digits only, so culture should not affect it in practice. Case 3 is worth a look for the same pattern, though the context here does not show it using the date.

At the end, tmpTable2, tmpTable5, tmpTable6 and tmpTable8 go into loDSet. tmpTable5 and tmpTable6 are probably only assigned on some paths. DataTableCollection.Add throws on a null table, which would turn an otherwise finished export into a failure after the files were already written. I substitute an empty DataTable when either is null. That way the caller still finds four tables in the same positions and can index by position as before. I should check how callers read those two tables, to be sure an empty, column-less table is acceptable to them.

The PadLeft(8, '0') and Substring(0, 25) on username are unchanged. The latter still depends on the query's RPAD. lnLastnumber and the bkusedcount lookup are also unaffected.

Tests should cover these cases. For "F" with year "2023-2024", vallan values of 42, 123, 1234, 12345 and 123456 should give "2324042", "2324123", "2324234", "2324345" and "2324456". Each of the three files should hold only its own rows, with no carry-over between passes. The date segment in file types 1 and 2 should be exactly eight digits, whatever the thread culture. A run where tmpTable5 or tmpTable6 is never populated should return a four-table DataSet without throwing.